When the player answers "Non" at the end of the breathing exercise, the narrator's reaction caption (for example "Ce n'est pas un problème. Chacun à son rythme. Recommençons") never leaves the screen. When the exercise replays, its captions pile up on top of the stale reaction, and each further "Non" leaves another line behind. The reaction should show alone, then disappear as soon as the replayed exercise shows its first caption. Every one of the escalating reactions should behave the same way, so the running joke stays readable however many times the player refuses.

In each "no" branch of the coroutine, the code follows the same steps. It fades out and destroys what `oldOnes` holds, resets `oldOnes` to a fresh list, and shows the reaction with `AddTextAndFadeIn`. Then it resets `oldOnes` a second time before it waits on `audioSource.isPlaying`. The comment on the first branch says what that second reset causes: the reaction caption is dropped from tracking, so the next `FadeOutAndDestroyOldOnes` does not remove it. I infer that `AddTextAndFadeIn` registers the object it creates in `oldOnes`. Once the list is replaced, nothing refers to the caption any more, and it stays on screen for the rest of the scene. All seven reaction branches, from the first "Ce n'est pas un problème" up to "Non, là, t'abuses", have the same trailing reset.

I can fix this in two ways. I could fade the reaction out explicitly after its audio ends. Or I can simply leave it in `oldOnes`, so the replayed breathing part clears it the way it clears every other caption. The second way uses the mechanism the rest of the scene already relies on. It also gives a natural hand-off: the reaction stays readable while the voice plays and goes away only when the next caption arrives, so there is no blank gap. So I drop the second `oldOnes = new List<GameObject>()` from all seven branches. The reset before the add stays, because right after a fade-out the list should start empty. I also rewrite the comment on the first branch to describe the intended behaviour.

One edge case matters. Later "no" answers probably go back into the last branch again, so whatever happens there must also leave only one caption on screen. I should check that nothing between the audio wait and the replay resets `oldOnes` or clears it by another route. If something does, the fix would have no effect. I also need to check that every branch, not only the first, replays through a path that starts with `FadeOutAndDestroyOldOnes`.

The tests should pin this down by exact lists of visible texts, not by substring checks. The existing test asserts with `Contains`, and that would still pass with leftover captions present. After the first "no" and a 4-second wait, the visible text should be exactly the one reaction line. Six seconds later it should be only "Nous allons maintenant faire un exercice de respiration. ". The button should still appear after a further wait. A second test should answer "no" eight times. Each answer should yield exactly one reaction text, seven distinct ones in total, with the seventh being "Non, là, t'abuses" and the eighth repeating it. That shows both that each reaction stands alone and that the escalation order is unchanged.